The rule for showing a project's name from its package path is copied out in full in several places: the inspector, the editor shell, the project list and the tool executor. I want one shared definition so these displays always agree and a future fix lands everywhere.

In InspectorControl the project name text uses a nested conditional. It trims trailing directory separators from the package path. If ProjectConstants.HasPackageExtension is true, it drops the extension with GetFileNameWithoutExtension; otherwise it uses GetFileName, so a folder like "My.Project" keeps its full name. The same expression is repeated in ToolExecutor, ProjectEntry and EditorShellViewModel. EditorShellViewModel trims the literal '/' and '\\' instead of the platform separator constants, which shows how these copies can drift apart.

I'll put one helper on ProjectConstants beside HasPackageExtension, since it already owns the extension rule, and call it from every site. Each caller keeps its own "Untitled Project" or empty-string fallback for a missing path, because those fallbacks differ. Tests should check that a trailing separator still gives a non-empty name, that a package extension is dropped, and that a dotted non-package folder keeps its full name.